The frenzy pause menu has redundant casts in the bike and retry button setup: each new MetroButton is upcast to MetroWidget before its click handler is subscribed. That cast is noise and makes readers wonder whether it is needed. The handlers should be wired directly on the button, with the same behaviour, as part of a wider cleanup of redundant code.

In CreateBikeButton and CreateRetryButton, the code makes a MetroButton and then subscribes to OnButtonClicked through an explicit cast to MetroWidget. Since a MetroButton is evidently used as a MetroWidget, the upcast only matters if MetroButton declares its own OnButtonClicked that hides the base one. Before I drop the cast I need to check that MetroButton does not shadow the event with a `new` member. If it did, subscribing on the button would bind to a different event and the handlers would never fire. If the event is only inherited, the plain subscription resolves to the same member.

This belongs with the similar cleanups elsewhere: a default(Rigidbody) that becomes null, a redundant (int) cast, `== false` rewritten as a negation, and extra parentheses removed. None of these should change behaviour. The popup setup inside each delegate stays as it is. A test, or a manual check, should confirm that tapping the bike and retry buttons still opens the progress-lost popup and that Retry still runs on Yes.